With threat-mate analysis turned on, the kibitzer does the opposite of what it should. When a mate search finds a mate and the side to move is not in check, it throws that result away and starts a threat-mate search. When no mate is found, it just records that.

The wanted behaviour is the reverse. A threat-mate search belongs after a no-mate answer, to ask whether the opponent is threatening mate. Real mates must be kept and shown.

The kibitzer's connect check and the book-move check in the player code should also compare against the error and result values that the USI engine layer reports.

Right now analyzer_CheckMateReceived calls analyzer.ThreatMate with the current position and tmateTime under three conditions: threatmate is set, the result is anything other than NoMate, and MoveCheck.IsCheck says the side to move is not in check. That means a found mate is swallowed and replaced by a threat search, while a NoMate result gets recorded. A threat-mate search only makes sense once the side to move has been shown to have no mate of its own. So the test should be equality with USICheckMateResult.NOMATE. I prefer that over excluding MATE, because timeouts and unsupported searches should not trigger a follow-up search either. They should just be recorded. The comments on the threatmate field and in the handler say the same wrong thing, so they get corrected along with the condition.

While I'm in this code, the Connect check compares against EngineError.NoError and the player's BookMove check against EngineThreadError.NoError. Both should use USIEngineError.NO_ERROR to match what the engine events probably carry. Other uses of these enums still need a look.

Tests should pin down four cases:
- MATE with threatmate on is recorded and makes no ThreatMate call.
- NOMATE while not in check calls ThreatMate with tmateTime.
- NOMATE while in check is recorded.
- A successful connect reaches Connected and calls GameStart.